In the autoscroll component, the GUIContent built from the child text has the opaque local name gUIContent1. That name says nothing about its role in measuring text height. Renaming it to something descriptive would make the height calculation easier to read and maintain, with no change in behaviour.

The code wraps textchild[0].text in a GUIContent and configures a GUIStyle to match the UI Text settings. It then calls textStyle.CalcHeight with that content and the image rect's width. The resulting textHeight is written into the text child's sizeDelta. The local holding the content is called gUIContent1. The trailing digit and the type-derived name hint at nothing about its purpose, and it sits next to textStyle, which is named for what it does. Calling it textContent pairs the two locals sensibly and makes the CalcHeight call read as "measure this text with this style".

The variable is local to this block, so only its declaration and its single use in CalcHeight need updating. No other code can refer to it. It is a pure rename, so the measured height and the sizeDelta assignment must stay exactly as before. A test or a quick check in the scene should confirm the text child still gets the same height for a given string and width.